The stage-start and retry code in StageManager is hard to read. Its local names don't match the StageGenerateData fields they fill ("skin" holds buffs, "upgrade" holds a whole dictionary). The retry cap is written as a bare tier value of 4 instead of naming the tier it means. The buff toast casts its translated text to a plain string first. I'd like this tidied so it reads clearly and the retry cap is tied to the tier enum, without changing what players see when they start, retry or pick up a buff.

When a stage starts, the code reads the champion's buffs into a local called skin and its upgrade values into a dictionary called upgrade. It then copies both into StageGenerateData's skinBuffs and upgrades fields and reads the "posion" entry for ItemSpawner. I'm renaming the locals to skinBuffs and upgrades so each matches the field it fills. That also makes the object initializer read field = same-named value. The ItemSpawner lookup keeps the same key and the same KeyNotFoundException note, so its behaviour does not move.

The retry path clamps generateData.startedTier with Mathf.Min against the literal 4, and its comment calls that "tier value 4". I'd rather compare against (int)Tier.Platinum and say Platinum in the comment, because the cap means a tier and not a number. This only keeps behaviour if Platinum's underlying value really is 4. That is probably the case, since the tier button also treats Platinum as its upper bound, but I should check the Tier enum before relying on it. A test should confirm that retrying from a run started above the cap still restarts at the same tier as before, and that lower tiers pass through unchanged.

In the buff pickup, the TransString is cast to string before it reaches Toast.Float. I want to hand it over as it is. That needs a Toast.Float overload that accepts a TransString, or a conversion the compiler picks up, so I need to look at Toast before changing the call. The toast must still show the translated "get_bf" text with the buff name filled in. The pickup sound and the addition to globalData.buffs stay exactly as they are.